Calls that evaluate a point on a curve and declare the result with an inferred `out var` are about to stop compiling, or to bind unpredictably, once curves evaluate to more than one point type. The loop and edge sampling here must keep getting 3D points, and keep building.

Right now the loop sampling and the edge sampling both call `EvaluatePoint(param, out var p)` on a curve. They then compare `p` with the last stored sample through `VectorCompare.Equal`, or use it as an edge point where the face normal is looked up. This works only while the compiler has a single `EvaluatePoint` signature to infer from. Curve evaluation is probably getting another overload with a different out type. When that happens, `out var` becomes ambiguous and the build breaks at every such call.

I could rename the new overload or add casts. Writing `out IwVector3d p` is simpler: it picks the 3D overload and leaves behaviour unchanged. Other files with the same curve call need the same edit. Surface `EvaluatePoint` calls that use `out var` can probably stay as they are, because only curve evaluation changes here. No test should see any difference. The same sampled points and tolerance deduplication should come out as before, and the real check is that the project compiles.